Closing the Excel report in this form can fail during cleanup. If any of the sheet, book or application references is not an actual COM object, releasing it raises an ArgumentException. Cleanup should skip such references and still quit Excel without errors.

Right now the cleanup closes the workbook without saving. It then calls Marshal.ReleaseComObject on xlSheet and xlBook, calls xlApp.Quit, releases xlApp, and clears all three references. ReleaseComObject throws an ArgumentException when its argument is not a COM object. An exception at that point skips the rest of the cleanup, so Quit may never run and an Excel process is probably left behind. I'll guard each release with Marshal.IsComObject. That keeps the current order: sheet, then book, then Quit, then the application. I prefer this to a Try/Catch around each call because it avoids using exceptions for an expected case.

IsComObject still throws on Nothing, so this does not cover a reference that was never assigned. That case needs a separate look. The other report forms use the same release pattern, so they need the same guard. A test should check two things: cleanup finishes without throwing when a reference is not a COM object, and real COM objects are still released so Excel exits.